Some names in this view's code say the wrong thing, which makes the tree-node visibility and connection handling harder to follow than it should be. The shared list of instrument types that decides which nodes (logging/recording, clean, economy mode) are shown reads as if it were a single instrument type. The local that holds the connect state is named as if it were a previous value, but it holds the current one. I'd like these renamed so the names match what they hold, with no change in behaviour, and the same naming used wherever the shared list is used.

In the node-visibility code, I read `INSTRUMENT_TYPE` from `_SvItems`, convert it with the frame culture, and check it against `Constants.InstrumentType`. When it matches, the logging/recording node and the economy-mode node become visible and the clean node is hidden. The name `InstrumentType` suggests one value. It is really a collection of instrument types that share this behaviour, so a reader has to stop and work out what `Contains` is being asked. I want to rename the constant to `IseInstrumentTypes`, a plural that reads as a set. The "Ise" part just follows the group's name. I won't try to explain it further here.

In the `&&private&&Connect` branch, `prevConnectState` starts as `ConnectState.Offline` and is then set right away from the current value of the same item. After that it is compared against `Online`, and in the else-if against `Offline` together with `_Release`. Nothing about it is a previous state, so `connectState` is the honest name. I'm leaving the logic alone. That includes the re-read by name instead of using `vntVar`, the early return during release, and the odd indentation of the else-if block. This is a naming change and should not touch control flow.

Renaming the constant means every use of it has to move with it, or the build breaks. That covers the output scale limit calculation, the colour-optic caption switching, and anything else that uses the list. Any remaining references across the project need a look. I'll keep the contents of the list unchanged. It may be tempting to also rename other names that are just as unclear, such as `MaxLimitStream`, `IsKhz`, `VARIABLE`, `Istreams` and `propType`. Those are separate cleanups in other places, and they only belong together here because they share the same goal.

Because nothing should behave differently, a test should lock in the current results. For an instrument type in the list, the logging/recording and economy-mode nodes are visible and the clean node is hidden. For a type outside the list, those three nodes are left as they are now. On the connect item, going online still enables the "from device" button. Going offline during release still closes the ActiveX window and returns `ViewResult.OK`.